The friend window's invite-button lookup compares the platform type against an enum member named Normal. That is out of step with the other "no value" sentinels in the UI code, which are moving to NONE. The lookup should use the same NONE sentinel so that the no-platform check and its comment match the rest of the project.

getPlatformInviteBtnAssetPathInfo returns null without searching in two cases: when platformInviteBtnAssetList is null, or when the requested EWCGAppLoginPlatformType is the sentinel meaning "no platform gets a button". At present that sentinel is spelled Normal here, while the same method in the invite list grid item uses None. The sentinels for other enums (goods state, currency, share platform and so on) are being unified to NONE, so EWCGAppLoginPlatformType's sentinel becomes NONE too. That means this comparison and its comment have to change to match.

I am not adding a new check. The method's early return keeps its meaning; only the enum member it compares against changes. Later matching code in the method stays as it is. I still need to look at any other callers or serialized prefab data that still reference Normal, and at the enum definition, to confirm that NONE exists and carries the intended value. A test should confirm that passing NONE returns null, that a null list returns null, and that a real platform still finds its asset.